The Y-fitting placement code repeats the same type conversion in several places. A symbol is cast to a family symbol again when it is added to the Y choice list, and the placed Y instance is recast to a family instance every time its location point is read. This noise makes the long placement routines harder to read and review, and it hides which variables already carry the right type. The wanted outcome is the same placement behaviour as today, with each value converted once and used directly afterwards.

The symbol loop near the top of the file decides whether each candidate is a wye and, if so, adds it to YFamSymLst with `symbolElem as FamilySymbol`. That loop probably already holds the converted symbol in a local called `Sym`, and uses it for the wye test, so converting again is just a second path to the same object. Adding `Sym` directly keeps the list contents identical and makes it clear that the element being tested is the element being stored. I still need to confirm that `Sym` is the result of `symbolElem as FamilySymbol` in that scope, not some other symbol.

In the two Y-placement routines, `YFam.Id` is passed to `ElementTransformUtils.RotateElement` and `YFam` to `Util.GetBranchConnector`, and every read of its insertion point goes through `(YFam as FamilyInstance).Location as LocationPoint`. `Location` is defined on `Element`, so the cast to FamilyInstance adds nothing for this access. If `YFam` is declared as a FamilyInstance, which is likely given how it is used, the cast is purely redundant. If it is declared as an Element, reading `Location` directly still works and even avoids a null from a failed cast. I prefer dropping the inner cast over adding a helper that returns the base point. A helper would touch more code for a one-line expression. The `as LocationPoint` stays, because that conversion is actually needed to get `.Point`.

The spots that change are the mirror-check block that computes `dirSp_VeuughMainpipe` and `BasePoint1`, and the rotation block that computes `BasePoint1` and, after `doc.Regenerate()`, `BasePoint11`. The read after the 90-degree rotation must still happen after the regenerate, so I leave that ordering alone. The unused `iret2 = pt_c.Project(lc1.Origin)` and the other surrounding geometry logic stay as they are. This is not a behaviour fix.

There are no new edge cases. A Y instance with a curve-based location would still give a null `LocationPoint` and fail in the same place as before. For testing, the check is behavioural equivalence. Placing a Y on each side of the main pipe, including the mirrored case and the rotated case, should produce the same instance positions and orientations as before. The Y choice list should contain exactly the same symbols, and no non-wye family should ever appear in it.